The battle animation scripts call the same clip refresh and delayed spawn operations under many different names, such as UpdateWater, TurnOff, RefreshAlternate and QueueDelayedEffect. This makes the scripts hard to read and keep consistent. Each operation should be called under one name throughout, with behaviour unchanged.

In this file, the attack clip is refreshed only while its IsDirty flag is clear. The call is UpdateWater, and its flag is whether stage.Mode equals 1. Bullet impacts go through GameScreen.QueueDelayedEffect. The other partial files of BattleAnimationScript make the equivalent calls as TurnOff, Rewind, RefreshAlternate, Prepare, UpdateSpeed, RefreshMirrored or RefreshFlipped, and QueueEffect or QueueDelayedEffect. The operations match, but the names do not. Those files are moving to Refresh3 and QueueSpawn, so I rename both calls here to the same names. The frame setter is different: this file already uses SetFrame, while the others use ShowFrame, SetPose, SetCurrentIndex or SetCurrentFrame. I leave it as it is.

The arguments stay exactly as they are, including the Mode comparison, the effect id 35 and the impact Y fallback to stage.ClipTop. A refactor like this must not swap Mode == 1 for Mode == 0. I still need to confirm that Refresh3 and QueueSpawn exist with matching signatures. A test should check that refresh is still skipped when the clip is dirty and that the spawn still gets the same id and coordinates.